In the test scene, the sent emoji bubble and the sent text never hide themselves once they show. Their animation is meant to hide them, so the emoji menu stays shut. Players cannot send a second message after the first. The built scene should let the sent bubble disappear so the menu opens again.

SceneSetup builds the EmojiMenuController with SentEmojisParent and SentText as plain objects made by Make, and starts them inactive. In the real game their animation probably fires an event that hides them. Here nothing hides them, so once a message is sent they stay active. ShowMenu refuses to open while the sent bubble shows. The test can never get past the first send.

I plan to give both objects the same pieces the real prefab probably uses. DisableSelf does the hiding. AnimationEventTimer stands in for the animation clip's event and sends "DisableMe" after a delay. This keeps the controller's own logic untouched, which is better than adding a test-only reset. The message name must match what DisableSelf listens for, so I still need to check it. The test should send once and check that ShowMenu keeps the menu shut. It should then wait, bounded, until SentEmojisParent goes inactive. Finally it should reopen the menu, send TEXT_HOLA, and assert that SentText is active with non-empty text.